When the linked-chest view is written back, each chest's inventory signature gets computed twice, once to detect outside changes and once again in the write-back loop. When a chest's content is unchanged, its synced state and base snapshot are still refreshed every time. This costs time with many linked chests. The write-back should avoid this redundant work and give the same results.

Right now the write-back routine runs over Members twice. In the first loop it calls Signature(m_inventory) for every member in view to decide whether to pull outside changes in through TakeOutside. In the second loop it calls Signature again for each member it owns, to compare with Synced and log the warning. Then, if ByLocal matches the bucket per SameContent, it unconditionally reassigns Synced and rebuilds Base via Copy(m), even when nothing differs. For large linked groups that is a lot of repeated hashing and copying. I'll compute every member's signature once up front into a list indexed like Members and reuse it in both loops. One thing still needs a look: TakeOutside and PlaceAnywhere only touch buckets and the used arrays. If they never touch Real.m_inventory, the first signature is still valid for the second loop. I'd expect this is the case, but I should check.

For the unchanged-content path, I only refresh Synced and Base when the current signature differs from Synced. When they are equal, Base should probably already match, so the Copy is wasted work. A test should confirm that the outside-change detection, the warning, and the skipped writes behave exactly as before.